Spending gold currently makes the lifetime gold total go up. Spending 50 coins lowers the balance by 50 but raises the total by 50, so the total overstates what the player has earned. The total should count earnings only, and spending should leave it unchanged.

In AddTotalCoins, a count of zero or less runs m_GoldTotalCount -= count, so a negative count adds its absolute value to the total. The existing comment states this as intended. AddGoldCount clamps m_GoldCount at zero, then passes the same unclamped count to AddTotalCoins. Every spend therefore inflates the total. I could negate the subtraction or clamp it, but the total is meant to be an earnings tally, so a non-positive count should simply return early. The lazy initialisation of m_GoldTotalCount from totalCoins sits before that branch, so it still runs either way.

I still need to check what follows the if/else in AddTotalCoins. An early return skips any shared work there, such as updating a cached string or marking the data dirty. AddGoldCount calls SetDataDirty itself, but other callers may not. I will update both comments to match the new behaviour. A test should pin down three things. AddGoldCount(-50) lowers coins by 50 and leaves the total unchanged. Spending past zero floors the coins at zero and still leaves the total alone. A positive count still increases the total by that amount.